Visitor behaviour in the park has no test coverage. That covers visitors arriving, using facilities, paying fees, gaining levels that open menus, and appearing in the customer list. Two faults block such tests and can mislead players. Starting a new park can carry facilities, visitors and animals over from the park played before. Placing the last held copy of a facility can also leave that facility in a bad state. A new park should start empty, and a facility placed with the last copy should stay in place and keep working. The visitor features should then be locked in by tests.

I want tests that build a small park and let time run. A 広場 with a bench and a 屋台 is enough. The tests then check that money rises, that the stall's row in the facility list no longer shows a zero fee, that the customer list has visitors with a level and opens a visitor's data, and that some locked "????" menu entries open as visitors level up. There is also a negative case: an empty park should show 誰もいません in the customer list. Each test starts with GameRun.NewPark, so the tests only mean something if a new park really starts from nothing.

The park initialisation resets a lot today: the held chips, the block levels, and animalOkMass_. It does not clear allChips_, allHumans_ or allAnimal_. It also leaves touchHuman_, cursorBlock_, nowHumanExist_, the area sums, and the aura state (auraShowUp_, exeAura_). So the facilities and visitors of an earlier park probably survive into the next one. The empty-park test could then find someone in the customer list, and money or levels could come from the wrong park. I will clear all of these next to the existing resets. I will reallocate the two arrays at their current lengths rather than hard-code sizes. I will null the touch and cursor references so nothing points at a visitor or block from the old park.

The second fault is in the placement code. When haveChipAll_ for the chip's kind reaches zero, the code sets nowSetChip_ to null along with select_, targetBlockTemp_ and tempChipDir_. The build script places a bench and a stall, and the stall is probably the last copy the player holds. If nowSetChip_ is nulled at that point, the facility just put down is probably lost before it is fully committed, and visitors then have nothing to use. I will stop clearing it there and leave the other three resets as they are. A stale nowSetChip_ still has to be dropped somewhere. The place that needs a fresh one is tab selection, in the branch that sets select_ from readyValue_. Clearing it there lets the next frame put the chosen facility anew, which also covers the case where the last chosen one was used up.

On edge cases: a used-up chip now stays referenced until the player picks a tab again. I need to confirm that no other path reads nowSetChip_ in that gap and tries to place another copy when the count is zero. The reset at park start does not clear nowSetChip_ itself, so I should check whether the tab-selection path always runs before any placement in a new park. That is probably the case, since building starts from the build menu.

For the tests, time passes through repeated "wait 1000" steps. Talks open along the way (SubForm id 8 type 0) and would block input, so a helper closes them with select until none is open. Money is read from the screen text at the fixed position 234,8 by a regular expression. The facility and customer lists are reached through the 情報 menu taps, and each test closes what it opened with soft2 so later tests start on the park screen.

The checks are kept loose where the simulation is not exact. Money only has to pass 50000 after ten passes. The stall's fee only has to be non-zero. The number of locked menu entries only has to shrink after thirty passes. Exact values depend on visitor randomness and pacing, and these checks still pin down the behaviour that matters.